The validator field in several form classes is named `_validder`, a misspelling of "validator". It makes the code harder to read and search: someone looking for where the validator is stored or used finds nothing under the obvious name. The field should carry the correct spelling everywhere it is declared and used across the form classes. No behaviour should change; this is a readability cleanup alongside other renames of terse or misspelled identifiers.

In this class, `_validder` is an `IValidator` field set from the constructor's `validator` argument. It is used in three places. The shadow-table load path calls `LoadValidator` on it. The editability check calls `CanEditItem` through a null-conditional that defaults to true. The edit handler calls `ValidateAndAssign` after clearing `_errors`. The name is just a typo. Since no logic touches the spelling, I can rename it to `_validator` at the declaration and at each use without changing behaviour.

Several other form classes declare their own `protected IValidator _validder`. I want those renamed too so the spelling is consistent across the codebase. Otherwise a search for `_validator` would miss them. Because those fields are protected, subclasses probably reference them, and I still need to check every derived type and usage so the build doesn't break. The compiler will flag any reference I miss, since the old name will no longer exist. I'm keeping the constructor parameter `validator` unchanged. The assignment `_validator = validator` reads clearly with the field prefix, so no `this.` qualifier is needed. No new test is required for a rename. The existing validation and editability behaviour, including the null-validator case where editing stays allowed, should still pass as before.